The update routine for the floating HP-change numbers uses meaningless local names like num2, num3 and num4 in its later phases. This makes the fade and drift logic hard to follow. The same name, num3, means one thing in the normal fade branch and something else in the large-number branch. I want these locals renamed after what they hold, with no change to behaviour, so that future tuning of the animation is safer. The related number-formatting and huge-number code in the controller should get the same cleanup.

In the phase that runs after the number reaches its phase-2 size, the routine lerps from 1 to 0 over _phase2to3DeltaTime. When the number is not large, it applies that value as the alpha of every sprite in _sp_num. It then scales (1 − that value) by UIHpChangedConstants.phase3MoveSpeed and uses the result to offset _num_root along _directionX and _directionY. The large-number branch runs while deltaTime is below _largeLastTime. It lerps from 0 to 1 between _phase3Time and _largeLastTime, sets alpha to one minus that value, and computes an offset of phase3MoveSpeed × (value × 0.5 + 1). Both branches call their offset num3, although the formulas differ.

I'll name the values by role: fadeAlpha for the 1→0 value, fadeProgress for the 0→1 value, and moveDistance for the offset in both branches. The two branches are mutually exclusive scopes, so reusing moveDistance is fine. I considered sharing one helper between the branches. I'm not doing that because the curves really differ, and merging them would risk changing the motion in a pure-readability pass.

The controller gets the same treatment. The out parameter from _curHugeNumFormator.Format becomes shortNumber, and obj becomes hugeNumUIObject before it is assigned to _curHugeNumUIObject. No logic should move. A test, or a quick visual check, should confirm that alpha and position at sample deltaTime values in both branches match before and after. The digit sprite indices for a formatted huge value should also stay the same.